The list of download files is saved to disk from several threads at once. When two saves overlap, the saved file can end up broken, or the save fails partway, so download state is lost. Concurrent saves need to produce a consistent file every time.

Right now SaveTheDownloadFiles makes sure FILE_DIR_PATH exists, serializes the list with NetWorks.ObjectToJson, encodes the result with Strings.Encode, and writes it to FILE_DOWNLOAD_SAVE_PATH. Several download threads call it, and nothing orders their writes. Two File.WriteAllText calls can collide on the same file and throw an IO error. Serialization can also run while another thread is changing the list, which can throw or capture a half-updated state.

My fix is a private static lock object in this class, with the directory check, the serialization and the write all moved inside the lock so only one save runs at a time. Inside the lock I serialize a copy of the list rather than the caller's instance, so later changes to the live list do not reach the JSON being built. Copying can still race with a writer that does not take this lock, so the callers that modify the list probably need a look. The early return on a null list stays as it is. A test should run many saves in parallel and check that none throw and that the file still decodes into a valid list.